The device-communication code for the GP3 board is cluttered with casts that do nothing, such as (byte) on small integer literals assigned to a byte array, and a throwaway local that only holds a write result before it is tested. This noise hides the actual protocol bytes and makes the board's handshake harder to read and review. We want it tidied without changing behaviour.

The probe routine writes command 1, reads a byte, and treats anything other than 51 ('3') as no board. It then sends 95 to ask for the version, substituting 51 if the write fails. DeviceReset sends 92 and returns false when writeByte reports a nonzero result. Every command-byte literal is written with a (byte) cast. C# already converts constant ints in range to byte on assignment, and comparing a byte element to an int literal promotes the byte anyway, so the casts add nothing. I keep the one cast on the result of readByte, because that one is probably a real narrowing. In DeviceReset the local res exists only to hold writeByte's result for one check, so I test the call directly.

The same tidy-up also runs through the script and document code. None of it should change which bytes go out or how results are handled. A test should pin that down. With a mocked port, the probe should still report "GP3 not Found" and set gp3version to -1 on any reply other than 51. DeviceReset should still return false when the write returns nonzero.